The task list's search context no longer fits the shared search-expression base it derives from, so the tasks search box cannot be built or used. Typed task queries should be parsed with the task grammar. Type suggestions should be limited to task types, and the context should act as its own invariant-culture context, matching the base's visibility and interface. This matters because the older task list relies on typed queries alongside its filter tabs.

Today TaskSearchExpressionContext only passes the wrapper context to its base constructor. It then adds its own GetSearchRequest and overrides InvariantCultureContext as a protected member typed with the PresetItems ISearchExpressionContext. The base contract has probably moved on. It now seems to expect a public InvariantCultureContext of the plain ISearchExpressionContext, plus members that say which expression factory to use, which types filter string to apply, and which types can be browsed. Without those, the class cannot satisfy the base. The view model that owns this context is also being cleaned up in the same pass to use the short ISearchExpression name, so this file has to line up with it.

I am filling in the missing members directly rather than adding a second adapter. SearchExpressionFactory returns a task-specific factory from the TasksSearchExpression grammar namespace, so typed input is tokenised with task tokens. TypesFilter is "tasks". GetSearchBrowsableTypes returns _context.TaskTypesService.TaskRootChildTypes as a list, so only task child types are offered. InvariantCultureContext keeps returning this, but becomes public to match the base. The usings for ExpressionIntervals, PersonQuery and PresetItems look unused after this, so I drop them, and I still need to confirm nothing else in the file relies on them. A test should check three things: the browsable types equal the task root child types, the invariant-culture context is the same instance, and a simple typed query still yields a request from GetSearchRequest.